The hook classes for ParticleLifetimeSoundPlayer and its nested ParticleLifetimeTracker declare their hook_ and orig_ delegate types in the same class body as the hook events. Other hook classes, such as MusicController, UnlockableCatalog and LogBookController, are being reorganised so their delegate types can live in a separate declaration of the same class. The tracker's delegates need to follow that layout. Mod authors must still see the same names and signatures under the same nesting, including the ref _startEvent and _endEvent parameters on Initialize, so existing hooks keep compiling and working.

Today ParticleLifetimeSoundPlayer is a plain static class. Its nested ParticleLifetimeTracker declares six delegates inline, each an orig_ and hook_ pair for Initialize, Update and ctor, and then the events that use them, such as the ctor event typed as hook_ctor. All of these are marked EditorBrowsable Never. Initialize carries ref AK.Wwise.Event _startEvent and _endEvent, so a hook that assigns them changes what orig and the caller see. Because the types and the events sit in one body, the delegates cannot be declared anywhere else without a duplicate-definition clash.

I plan to make both the outer class and the nested tracker class partial and take the six delegate declarations out of this body. The events stay here unchanged and keep naming the delegates through the qualified path, for example ParticleLifetimeSoundPlayer.ParticleLifetimeTracker.hook_ctor. They resolve as long as another partial part declares the delegates with the same names. Marking only the inner class partial is not enough, because every part of a nested partial type must sit in the same enclosing type, and that means the outer class has to be partial too. I would rather keep the delegate types inside the nested class than flatten them into the namespace. Moving them would change the fully qualified names mod code already writes.

The other partial part, probably a separate file, has to declare all six delegates inside On.RoR2.ParticleLifetimeSoundPlayer.ParticleLifetimeTracker. Every part must also be static. The signatures must match exactly, including the ref modifiers on _startEvent and _endEvent, the bool debug parameter, and the global:: qualification of the game type. Without global::, the name resolves to this static class inside the namespace. The EditorBrowsable attributes should come along as well. I still need to check that every part of both classes, in whatever files, carries the partial keyword.

Tests should first pin down that the project compiles. After that, reflection checks should find each hook_ and orig_ type under the tracker class with the ref parameters intact. Subscribing and unsubscribing a handler on ctor, Initialize and Update should still go through HookEndpointManager without a type mismatch.